The creature's broken-line path comes out wrong. BrokenAngle is set up as an angle such as 30, but it goes straight into Mathf.Tan as radians, so each leg drops by some arbitrary amount. Designers should be able to enter BrokenAngle in degrees and get the slope they expect.

Right now NextPosition sets m_cur_target.y to the current local y, then subtracts (|x| + BrokenWidth / 2) * Mathf.Tan(BrokenAngle). Mathf.Tan takes radians, so the default of 30 means 30 radians. That gives a fixed but meaningless slope, and its sign and size swing a lot as the value changes. The doc comment even says outright that 30 is radians. Treating the field as degrees is what anyone tuning it in the inspector would assume. So I'll multiply by Mathf.Deg2Rad at the call, rather than renaming the field or changing its default. That way existing serialized values keep their number and gain the meaning people expect.

The comments on the field and on the drop formula need updating. From x = 0 with width 640, the drop becomes 320 * tan(30°), about 185. Angles near 90 blow up, as any tangent does. A test should pin that example value and check that a zero angle gives no drop.